Two boat ride problems. The list of people driving a boat can keep stale or duplicate entries when the driving seats are set up again. The "has the boat passed its destination" check only works when the boat travels in the positive direction along the axis. Heading the other way, it reports the wrong answer. Both should hold in either case.

In the seat setup loop, each person in a driving seat gets a zero driving-speed animator float and has offscreen culling turned off. The person is also appended to drivingPeople there, and nothing clears the list first. If this runs again, the list probably gains duplicates or keeps people who have left. Instead of patching the append in the loop, I'll clear drivingPeople after the loop and rebuild it from seats.getSeats(drivingSeatName), skipping empty seats. That way the list always matches who is seated now, whatever the loop visited. A test should run the setup twice and check that each driver appears once.

The arrival check compares boatFrontPos with destinationFront, after an earlier step that may swap destinationFront and destinationBack. It assumes motion in the positive direction. When boatRide.transform.forward[axis] is negative, the boat passes its destination by going below it, so I'll return boatFrontPos < destinationBack in that case. Forward exactly zero still takes the old branch. Tests should cover both directions, with positions just before and just past the destination.